The document type wrapper in the Meridian server layer no longer builds against the current AMEdm interop types. Several COM members it uses now work with plain integers or with the type library's own enums, not with our managed enums. This affects availability, duplication rule, the initial workflow state after derive, versioning moment and system, blank first version, and per-level versioning numbering. The public wrapper API must keep exposing DocumentTypeAvailability, DuplicationRule, DocumentWorkflowFlags, VersioningMoment, VersioningSystem, VersioningLevel and VersioningKind, so existing callers keep working unchanged. Values must pass to and from the server exactly as before.

Today each affected property on the document type wrapper is a straight pass-through. Availability returns TheDocumentType.Availability and assigns value back to it. DefaultDuplicationRule, InitialWFStateAfterDerive, VersioningNumberingMoment and VersioningNumberingSystem follow the same pattern. IsBlankFirstVersion, BlankFirstVersion, GetVersioningNumbering and SetVersioningNumbering hand a VersioningLevel, and in one case a VersioningKind, straight to the indexed get_/set_ methods. This only compiled because the interop members were typed with our managed enums. They now take and return int, or in the workflow case the type library's DWF_STATES, so there is no implicit conversion and the wrapper fails to build.

The fix I want is local to the wrapper boundary. Getters cast the COM value to the managed enum, and setters cast the managed enum to whatever the COM member expects. For most properties that target is int. For InitialWFStateAfterDerive it is FenveTor.IxvoRa.Interop.AMEdm.DWF_STATES. The indexed methods get (int)level, and SetVersioningNumbering also gets (int)kind. GetVersioningNumbering only changes its argument, because its return is not wrapped in a cast. I still need to check what get_VersioningNumbering returns now, so I know whether it still converts to VersioningKind without help.

I considered changing the public property types to int, or exposing the interop enums directly. Either would be the smallest compile fix, but both push COM types onto every caller and break the existing public surface. That is the opposite of what the wrapper exists for. A mapping table or switch per enum would guard against drift, but it is heavy for enums that are meant to mirror the type library one to one. An explicit cast keeps today's behaviour exactly, because the numeric value crosses unchanged, as it did when the types matched.

That equivalence is also the main risk. A cast does not validate anything. If the server returns an integer with no named member in the managed enum, the getter yields an unnamed enum value and does not throw. If a managed enum ever diverges numerically from its COM counterpart, the wrong state is sent without any error. DocumentWorkflowFlags is a flags-style type, so combined bits passed through to DWF_STATES must keep the same bit positions. The client code already carries a comment saying two enums must keep the same numeric values for the same reason. Since I am relying on identical values, I am not adding range checks here.

The same break probably exists wherever the wrapper layer touches these interop members. The document workflow wrapper's ChangeState, InitState, GetPossibleStateUsers and Status all need the DWF_STATES cast in both directions, and the expected transition result needs the same treatment. The repository needs it for ImportDocument's initial state, the multi-context query operator, OtherWLAccessRights and the isolation mode's OnImportDocument. The client UI menu and new-document dialog need the AMEdmUI enum types, and the commands need DWF_STATES. The client workflow extender needs it for ChangeState and the transition equivalence kind. I should build the whole solution afterwards rather than trust that list is complete.

Tests should pin down round trips. Setting each property to every named member and reading it back should return the same member. For both levels, BlankFirstVersion followed by IsBlankFirstVersion should agree, and so should SetVersioningNumbering followed by GetVersioningNumbering. A reflection-based test comparing the names and numeric values of each managed enum against its interop counterpart would catch silent drift that the casts cannot.